The parsed trace data cannot yet tell a reserved or invalid address apart from an ordinary one, and it cannot mark a NACK on a 10-bit address. Callers such as plug-ins also have no easy way to learn how many data bytes of a transfer were acknowledged. Both are needed so that trace views and decoders report I2C transfers correctly.

The address status enum now ends at I2C_ADDRESS_OK. That leaves no value for an address frame in the reserved 11111xx range, and no value for a 10-bit address whose second byte is NACKed. The parser's ParseAddress will set an invalid status when (address_data & 0xF8) == 0xF8, and ParseAddress10BitTx will need a status of its own for a 10-bit NACK. So I am adding I2C_ADDRESS_INVALID = 4 and I2C_ADDRESS_NACK_10BIT = 5 after the existing values. That keeps 0 to 3 unchanged for any code that stores or compares the numbers.

For the acknowledged-byte count, I want one property, not a rule that every caller works out again. On a read, the master's NACK only ends the transfer, so every received byte counts and the whole data.Count is returned. On a write, the count is the bytes before the first NACK, which is nack_pos[0], or all bytes if nack_pos is empty. A test should pin a write that has NACKs at positions 1 and 2 and yields 1 byte, and a read that records no nack_pos.